Several test classes each keep their own private copy of the helpers for finding a face's cards on the table and tapping them the way a player would. One test even picks a matching pair with its own inline lookup. This duplication should be gathered in one shared place so every test plays cards the same way and fixes happen only once.

This test class has private static Cards(face) and TapCard(card). Cards(face) filters the current scene's tileList by tileFG.name and an active tGameObject. TapCard(card) finds the card's one-based position among the active "00_Front" objects and taps "00_Front N". Another test class holds a near-identical copy plus a Pair(face) helper. A third test builds a Func to find the partner of the first card and taps by index. The three copies can drift apart, and the inline version is hard to read.

I'm moving Cards, TapCard and Pair into the common test base class as protected static members. That class then needs System.Collections.Generic. I'm deleting the private copies here and in the other class, and the inline test calls Pair("01") and then waits 2 seconds. Finish in this file probably keeps working through the inherited versions, but that still needs a check. Pair assumes at least two cards of that face are still on the table. The existing score and sound assertions should still pass.